Disposing the live queue does not stop its background worker. The worker keeps waiting on handles that disposal has just closed. It can also fail if the queue is cleared between the count check and the dequeue, or if a subscriber detaches while an item is being delivered. Dispose should reliably end the worker before releasing its handles. The worker should also tolerate concurrent Clear and unsubscribe without throwing.

Right now Dispose only closes _shutdownEvent. Its own comment admits that Shutdown is what ends the worker loop, so a plain Dispose leaves m_ListeningThread running and waiting on a closed handle. m_evtElementAvailable is never closed at all. I plan to signal _shutdownEvent first and then join the worker before closing both handles. The exception is when Dispose is called from the worker thread itself, for example by a handler. Joining there would deadlock, so in that case I skip the join. I am not calling Shutdown from Dispose because its behaviour still needs a look. Setting the event directly is the minimal way to end the loop.

The worker reads the count, then locks and dequeues. A Clear in between leaves Dequeue running on an empty queue and throwing. Rechecking Count under m_LockMe and breaking out fixes that. The event is also read twice, once for the null test and once for the invoke, so an unsubscribe in between gives a null invoke. Copying it into a local handler first closes that gap. Tests should pin down four things: Dispose returns with the worker thread ended, Dispose from inside a handler does not hang, Clear racing the worker does not throw, and unsubscribing during delivery is tolerated.